In UpdateItemsControl, the swipe branches and SetInfo hold their values in one-off locals (_data1, _data2, and a data variable) that are used once and then copied on. One of them sits next to a stray blank line. This makes the gun-switching code noisier than it needs to be. I want it tidied up with no change in behaviour.

Right now the swipe handler works like this. When the touch moves up by more than 60, it stores GetNextGunID() in _data1 and then calls HomeUIController.SelectGun with that value cast to GunType. When it moves down by more than 60, it does the same with _data2 and GetPreGunID(), with a leftover whitespace-only line in between. SetInfo looks up GunDataSettings.GetGunData((int)type) into a local and then assigns that local to the _data field. None of these locals are used again. The names _data1 and _data2 also look confusingly like the _data field.

I'll inline each call directly: SelectGun((GunType)GetNextGunID()), SelectGun((GunType)GetPreGunID()), and _data assigned straight from GetGunData. I'll keep the existing comments next to those lines. Each value is still evaluated once and in the same order, and items[i].RefreshInfo still takes the type. So behaviour stays the same, and nothing outside this method needs to change. A quick check should confirm that swiping up and down still selects the next and previous gun, and that SetInfo still stores the matching data in _data.